Opening charts from the main window is unreliable. Chart windows can fail to attach to the main window when another window has focus. The chart lookup can also crash on the home page window and never reuse an open chart. Charts should consistently open inside the main window.

The lookup loop over MdiChildren tests for frmHomePage but then casts the match to frmGraficoNovo. When the home page is open, that cast throws. An already open frmGraficoNovo never matches, so achouForm stays false and the existing chart is probably never reused. The test has to name the same type as the cast. In btnGrafEpec_1_Click and btnGrafEagro_1_Click, frmGraficoEstr takes Form.ActiveForm as its MdiParent. That is only the main window when it happens to hold focus. With a dialog active, or the application unfocused, it can be another form or null, and the chart ends up misparented or the assignment fails.

These handlers live on the MDI container itself, so `this` is the right parent and does not depend on focus. The chart opener elsewhere gets the same treatment, using its stored parent `pai` instead of ActiveForm. A test should run these handlers on a shown main window that has no focus. It should check that the chart lands in its MdiChildren and that an open home page causes no exception.